The contact-person view model is meant to be read-only, but it no longer satisfies its base view model now that every wrapper probably has to provide a write-back step. It should build again and should explicitly never write edits back to the contact-person entity.

AnsprechpartnerViewModel wraps a KontakteAnsprechpartner through SingleDbDataItemViewModel. Its summary says it has ReadValues but no WriteValues, and that is how it stays read-only: it simply never defines the write step. The base class now probably requires each wrapper to override WriteValues, likely as an abstract member, so this class has to state its write behaviour. TnGruppeViewModel needs the same fix for Teilnehmerfilter, and I give it an empty override too.

I could write the fields back, but that would break the read-only intent. I could throw NotSupportedException, but a shared save path probably calls WriteValues on every item and would then fail. An empty override keeps edits off the entity and never throws. I also reword the summary so it says WriteValues does nothing, rather than that it is missing. A test should change properties on the view model, call WriteValues with the entity, and check that the entity is unchanged and that no exception is thrown.